In the horizontal (row-based) thumbnail layout, the row count is always one more than the number of rows that actually fit the viewport height. The extra row is clipped or forces scrolling. The layout should show only the rows that fit, and always at least one.

Right now the code builds a slot height from the spacing and the thumbnail height. It takes the viewport height minus one spacing, divides that by the slot, truncates, and then adds 1. With the figures in the comment (slot 170, usable height 380), that gives 3 rows, but only 2 full slots fit. The +1 probably comes from copying the vertical layout's column arithmetic. For rows it overcounts. When the usable height is zero or negative, dcClientHeight becomes 0 and the +1 was the only thing keeping the count at 1.

I'll drop the +1 and clamp the result with Math.Max(1, …). That keeps a minimum of one row for tiny or collapsed viewports and no longer overcounts. I'll fix the comment to match. The result is stored in m_intLastColumns, and the code that uses it for positions is worth checking. Tests should cover: usable height 380 with slot 170 gives 2; a viewport smaller than one slot gives 1; an exact multiple such as 340 gives 2.